The block-parsing part of the compiler (catch, case, loop-end and function/macro end handling) no longer builds. It still refers to symbol, operator and keyword enum members by older names, while the rest of the compiler has moved to the current naming scheme (for example FunctionTypes.DeviceFunction and the QVT_-prefixed value types). Please update these references to the current enum members so the file compiles with the rest of the project. Catch, case, loop increments and implicit returns should behave as before. Only the names should change, so that the compiler builds and existing programs compile the same way.

The block handler builds instruction nodes for control structures, and it checks symbol kinds using enum members that the current type definitions probably no longer provide. The catch check accepts a single symbol that is either a Function or an EscapedName. The case check rejects a parenthesised operand unless it is Complex, Real, Integer or Function. The for-loop end emits a post-fix expression with OperatorTypes.Increment. Function and macro ends append a Keyword node with KeywordTypes.Return. The companion files are moving to names such as FunctionTypes.DeviceFunction, FunctionTypes.HostFunction, PlatformTargets.Default and QValue.Types.QVT_SCALAR, so these old spellings in this file are probably what stops the build.

Each reference needs its current counterpart. For the catch variable, the plain-name symbol kind is now SymbolTypes.Variable. The operator becomes OperatorTypes.OP_INCREMENT and the keyword becomes KeywordTypes.KW_RETURN. Numeric case operands are harder, because the current symbol enum seems to have only ComplexScalar and Scalar. Both Real and Integer therefore map to Scalar. That leaves two identical Scalar comparisons in the condition. They are redundant but harmless. I keep the clause structure of the condition as it is so the mapping is easy to check, and tidying it can come later. The separate clause testing for Function with the value "_" also stays as it is, since this work is only about names.

I considered an alias layer that would keep the old names as synonyms in the enums. That would hide the mismatch and leave two spellings for one concept. The other files clearly use the new names directly, so this file should do the same.

The main risk is that a rename also changes meaning. I need to confirm in the enum definitions that Variable really is the symbol kind the tokenizer produces for a bare identifier after `catch`. If it is not, `catch e` would start failing with "Invalid syntax for catch!". I also need to confirm that integer and real literals both come out as Scalar, so that `case (3)` and `case (1.5)` are still accepted. Beyond that, I should search the rest of this file and the project for any remaining old member names, such as EscapedName, Real, Increment or Return on these enums.

Tests should cover the following: a try/catch with a plain variable compiles; a catch with a compound expression still raises "Invalid syntax for catch!"; match/case accepts integer, real, complex, string and `_` operands and rejects others with the existing message; a for-loop still increments by its step and jumps back to the test; and a function and a macro each end in an implicit return node with ExitJump pointing past the body.